Walking into a tree trunk should stop the player exactly at the trunk's edge, neither passing through it nor stopping short. Nothing checks this today, so a regression in how trunks block movement could go unnoticed. I want that behaviour pinned down by a rule test.

The rule tests cover walls and the world edge through PlayerMovement.Step, but nothing covers trees. A trunk is round, so the expected result is simple: the closest the player's centre gets to the trunk's centre should equal PlayerMovement.Radius plus TreeMap.TrunkRadius. Any deeper means the player overlaps the trunk. Any further means the collision is too generous. I still need to check that Step actually resolves against World.Trees and not only against terrain. If it does not, that is the real fix.

For the test, I take the first trunk in World.Trees whose approach from the left is clear of terrain. I sample five points, 20 to 100 units out, with BlocksCircle at the player radius, so a wall cannot stop the player first. I start 100 units to the left and step right for ten ticks of 0.05. I track the minimum distance, not the final one, because a push-out could overshoot and then settle. The tolerance is 0.01. I should probably confirm that the walking speed covers the gap within those ticks.